Starting a level run costs nothing today. The level list only checks that the player has enough strength for the selected level and then lets the run begin, so the player's strength never goes down. A level run should take the level's strength cost when it starts. Endless (WuJin) runs should stay free.

When a run starts, GameData sets IsWuJingMode from the game mode and IsReplay from the selected level, then sets HP and the coin multiple. Nothing along that path charges strength. The level list checks that the player has at least the level's expend power, so the check happens but the cost is never taken. I'll charge the cost here, at run setup, where the mode and the selected level are both already known. That way any other path that starts a level also pays. I'll use PlayerData.ReduceItemNum with ItemType.Strength and LevelData.Instance.GetExpendPower(GetSelectedLevel()), and skip it when IsWuJingMode is true.

ReduceItemNum leaves nothing when more is taken than is held, so an unexpected shortfall clamps at zero and cannot go negative. I should check whether strength is meant to be saved right away or only at the next SaveData. A test should start a level from the list and assert that strength drops by exactly that level's cost. It should also assert that an endless run leaves strength unchanged.